Linking a document to an employee fails or shows wrong entries when files live on a case-sensitive file system. The copy should use the file exactly as the user picked it, and the list of linked documents should show each path with its real casing. The viewer opens those listed paths, so altered case breaks it outside Windows.

Right now the copy in the link handler reads from vArqOrigem, not from the dialog's .FileName. That variable probably holds a case-altered form of the chosen name, which works on Windows but names a file that does not exist on a case-sensitive system. I'll pass .FileName to FileCopy so the file is read exactly as chosen. The destination, vArqDestino, still comes from lstDenomDocumento_Click, so the existing empty-label failure into the error handler remains.

When the linked-document list is refilled, each entry is the Dir6 result padded with Space, then Localizacao is appended. That whole string goes through StrConv6 with vbProperCase. The viewer is later handed this path, so I'll add vDir unchanged. The cost is less tidy display text. Any other place that builds or compares these names with case changes still needs a check. A test should link a mixed-case file and confirm that both the copy and opening it from lstDocsColab work.